The relic's auto-exhaust step misbehaves when the card it targets has already left combat and has no pile. It should skip such cards quietly, just as it skips cards already in the exhaust pile, rather than failing or exhausting them again.

Right now the relic skips Power cards, then checks `card.Pile.Type == PileType.Exhaust` before calling `CardCmd.Exhaust`. That check assumes `card.Pile` is always set. A card that has already been removed from combat probably has a null `Pile`. In that case the property access would throw before the exhaust guard can even run. It is also wrong to try exhausting a card that no longer belongs to any pile.

I could put a separate null check in front of the existing one. A single property pattern reads more cleanly: `card.Pile is not { Type: not PileType.Exhaust }` returns early when the pile is null and also when it is the exhaust pile. I'll update the comment so it covers both cases. A test should confirm three things. A card with a null pile is skipped and nothing throws. A card already in the exhaust pile is still skipped. A non-Power card in any other pile still gets exhausted exactly once.